The code that builds the account context menu uses local variable names that don't match what they hold. The formatted "name (email)" strings are called `spistString`, and the menu item is called `chromeItem`, though nothing here has to do with Chrome. This makes the logic harder to follow. Please rename these locals to describe their contents, without changing behavior.

The code builds a list of display strings in `mailEntries` in two places. One comes from the selected accounts paired with `listUserName`. The other comes from contacts, using the first comma-separated part of `strPrimaryEmail`. In both places the formatted "DisplayName (email)" value sits in a local named `spistString`, and it is unclear what that name was meant to convey. Later, each entry is added to `accountMenu` as a `ToolStripMenuItem` with `ClearRowValue` wired to its Click event, through a variable called `chromeItem`. These names mislead anyone reading the menu-building logic.

I'm doing a purely local rename: `spistString` becomes `entry`, since it is exactly what gets added to `mailEntries`, and `chromeItem` becomes `menuItem`. The two `spistString` declarations are in separate blocks, so both can safely be called `entry`. I'll check that no other `entry` or `menuItem` is already declared in an enclosing scope, because C# would reject that. Nothing outside these blocks refers to these locals, so no other code needs to change. The formatting, the add order, the swallowed exceptions, and the event wiring all stay the same. That means a compile and a quick check that the menu still lists the same entries is enough to verify it.